In the employee management page's save validation, each warning branch first stores the "Sửa"/"Thêm" label in a throwaway local before building the Swal title. This is clutter, and the same style of pointless temporary shows up elsewhere, such as the voucher paging getter. Tidy these spots so they read directly, with no change to what users see.

Right now the validation for currentnhanvien does two checks. One fires when both Ten and Ho are blank or whitespace. The other fires when either non-empty name matches the regex for digits or special characters. Each branch declares a local string s from isEdit and then concatenates it with " thất bại!" for the Swal.fire title. That local has no other use, so I'll inline the conditional expression into the title. The parentheses around the ternary matter. Without them, + binds tighter than ?:, and the title would lose " thất bại!" in the edit case. With them, the result stays "Sửa thất bại!" or "Thêm thất bại!" exactly as now. The icon, text and button stay as they are.

I could pull the title into a single helper, or hoist s above both ifs. That is a bigger restructure than this cleanup calls for. I'm doing the same simplification in the vouchers paged getter, where filtered only aliases MatchingVouchers before Skip/Take. A quick manual check of add and edit with an empty name and with a digit in the name should show the same titles as before.